The conversion test for raw resumes never gives an education a degree, so nobody checks what degree comes out. A raw education with degree "本科" should end up with the right degree ID on the portal resume, and a test should guard that mapping.

Right now the test builds its one RawEducation with only School, Major and StartingDate, and none of its assertions touch EducationExperiences. Degree goes through unchecked. In the utility, Degree used to come from the extension call r.Degree.ParseQualification(). It now goes through the fully qualified NewNormalizer.ParseQualification(r.Degree), which is a different normalizer. The degree parsing has moved, so this test should pin down what it produces for a common input.

I'll set Degree = "本科" on the existing education and assert that portal.EducationExperiences.Single().DegreeId equals 4, right next to the other ID checks. I'm assuming 4 is the portal's code for a bachelor's degree. I should check that against the portal dictionary and against the ID the normalizer's output maps to. Since there is only one education, Single() fits and also catches duplicates. A null or empty degree is a separate edge case that this test doesn't cover.